The search handle type that the backend's entity search returns, and that the global symbol search drives, has meaningless names. The type is `d3`, its members are `e`, `c`, `f`, `n` and `a`, and its progress type is `g`. Anyone reading the polling, progress and cancellation code has to guess what each call does. The type and its members should carry descriptive names so the search flow is readable and safer to maintain. Behaviour must stay the same.

Right now `SearchEntities` returns `DirectoryMatcher.d3` from both branches, through `database.ExecuteWithRetry` around `StartRelationSearch` or `StartSearch`. `GlobalSymbolSearch` stores that handle and calls short members on it. From how they are used, `e(maxCount)` waits and reports whether the search is done, and `c()` gives a progress value of type `d3.g`. `f(i, out fullSnapshot)` returns the results for group `i`, `n(0)` returns raw relation record bytes, and `a()` aborts. I am renaming the type to `EngineSearch` and these members to `WaitForCompletion`, `GetProgress`, `GetResults`, `GetRelationRecords` and `Abort`. The nested progress type becomes `EngineSearch.SearchProgress`.

This is a rename only. In this file that means the return type of `SearchEntities` and the generic argument in both `ExecuteWithRetry` calls. `DirectoryMatcher.k4`, with its `a` and `b` fields, and `NodeDescriptor` stay as they are here. I am keeping the scope narrow rather than renaming everything in `DirectoryMatcher` at once. The definition of the type and any other callers outside these files still need a look, so the build stays consistent. The nested name `SearchProgress` matches the struct in `GlobalSymbolSearch`, so references there must stay fully qualified to avoid ambiguity. No logic changes, so a successful build plus the existing global search behaviour is the main check: progress reporting, per-group result order, cached record parsing and cancellation should all work as before.